The pre-sale form (frm_Pre_Venda) still refers to the old TalneTix namespaces for its faturamento parameters, the PreVenda entity, the payment-method validation service, the OrigemPagamento value and the OperacaoLancamento enumerator. The shared libraries now live under the Mivorio.Empresarial root, and other forms in the application are moving to it as well. While this form keeps pointing at TalneTix, it will not compile against the renamed libraries. It should build and validate the payment method exactly as before, only through the new namespace.

Today frm_Pre_Venda imports TalneTix.Entities.Faturamento.Parametros. PreencherObjetoValidarFormaPagamento writes out full TalneTix paths in several places: the PreVenda object, the LancamentoFormaPagamentoValidacoesServico it builds with Repositorio, the OrigemPagamento.PreVenda value (used twice), and OperacaoLancamento.Inclusao. The libraries now sit under the Mivorio.Empresarial root, so these references have to follow. The same rename is going on in other forms, such as frm_Notas_Faturamento, frm_Outras_Notas and the Funcoes module.

I will keep the fully qualified style and only swap the TalneTix prefix for Mivorio.Empresarial. Adding more Imports and shortening the names would be tidier, but it could create name clashes. PreVenda is both a type and an OrigemPagamento member, and OrigemPagamento itself appears as a property name inside the initializer. Keeping the full paths keeps the change mechanical and easy to review. The segments after the root (Entities.Faturamento, Negocios.Faturamento, Enumeradores) stay exactly the same. RetornoValidacaoFormaPagamento is used without a prefix, so it probably resolves through the Parametros import, which I will repoint.

I will check the rest of the file for any remaining TalneTix reference, in the designer partial as well, because a single leftover will break the build. The project references probably need to point at the renamed assemblies too. No behaviour should change: the parsing of txt_VlDesconto, txt_Cliente and txt_Codigo, the constructor arguments and the returned object all stay as they are. A test should build a pre-sale and call PreencherObjetoValidarFormaPagamento. It should confirm that the result carries OrigemPagamento.PreVenda, OperacaoLancamento.Inclusao, the logged-in user code and the filled lancamento, and that _lancamentoValidacoes is set.